The stage-select paging test only checks the page counter when paging wraps inside each group (buttons 5, 10, 15, 20). It never checks which frame art each page's sixteen slots show. A page can wrap correctly and still display the wrong band's frames, or show filled frames where slots should be empty. The test should also confirm that the frames on both wrapped pages match the selected group's band.

Today the test taps each group button, pages back to wrap to the last page, shows pageText, pages forward to wrap to page one, and shows pageText again. It compares only the pageText lines against "13 / 13", "1 / 13" and so on. Nothing checks the frames. The frame art changes by band, and the bands start on pages 14, 39 and 62. So a wrong page offset or band lookup could still pass as long as the counter text is right. I'll add "show frame" after each "show pageText" in the script. Each listing is then 17 lines: the text and the 16 frames. I'll chunk by 17 and reduce each chunk to the quoted page text followed by the distinct frame values.

Using distinct values keeps the expected strings short while still catching a stray frame from a neighbouring band. The one edge case is the last page of group 20, "2 /  2". It isn't full, so its listing should contain "Frame_20_big" and "none". That pins down that the empty slots show no frame rather than leftover art. I read every shown line with Shown(output, ""), which probably returns all lines. If so, that only works while pageText and frame are the only things shown, and that's worth checking. The test name gets the frames part added so it matches what is asserted.